When the setup window is given a launcher folder path that contains a character no path may hold, such as an embedded null, picking the folder crashes setup instead of refusing it. The picker should reject such input with the same "pick a separate folder" message it uses for other bad paths.

Right now SafeFolder passes the requested string straight to Path.GetFullPath, trims the trailing separator, and then refuses anything with length 3 or less or with a colon at index 2 or later by throwing an IOException. The trouble is that GetFullPath throws on its own for some inputs, such as a null character, or on Windows a colon after the drive. It throws ArgumentException or NotSupportedException, not IOException, so the caller probably never catches it and the setup window goes down. I'll wrap the GetFullPath call in a try and turn only those two exception types into the same IOException text the length/colon check throws. Catching everything would hide real faults, and checking for invalid characters up front would repeat rules the framework already applies.

The test should add "C:\\Ga\0mes" to the rejected inputs and expect IOException from SafeFolder. The existing cases, including the quoted path and the drive root, should still be refused as before.